Two output problems need fixing. First, when text is built up with Write calls and then finished with WriteLine, the final piece lands in a separate result line instead of completing the current one. Text written after a WriteLine should start the next line. Second, with block or file enter/leave tracing on, an empty command block or empty command file reports only "Leave …": the "Enter …" message is lost. Both messages should appear, on separate lines.

In ResultWriter the choice between adding a new entry to ResultLines and appending to the last one depends on the current call's endLine. So Write("a"), Write("b"), WriteLine("c") gives "ab" and "c", which is backwards. WriteLine should finish the current line, and only the next piece of text should start a new one. That depends on how the previous call ended, so I'll keep a private flag, LastLineEnded, starting true. A new entry is added when it is set or the list is empty, and the flag takes endLine after each write. Calling WriteLine("") then properly closes a line. The writer test should cover a Write, WriteLine, Write sequence and expect three lines counted in LinesWritten. The command reader test that mixes Write and WriteLine needs its order updated to match.

For tracing, GetCommandLine in the command block and the command file sets ResultLine to "Leave block/file …" when it hits the end. If that happens on the same call that produced "Enter …" (nothing read, LinesRead == 0), the enter text is overwritten. I'll keep the existing ResultLine plus Environment.NewLine in front when LinesRead is 0. For a non-empty source the enter message already went out with the first command, so it must not be repeated. Tests should use a block over an empty CommandList and a zero-length file. Each should check the returned empty command, the combined Enter/Leave text and IsEmpty, and for the file also that FileReader is null afterwards.